After the forest boss fight, the boss's event script ends in the field with the screen still covered by the fade. The chapter's third sub-chapter is also not completed, so the story stalls. The screen should be uncovered afterwards, the progress recorded, and the player able to move.

The boss battle test currently stops once the player is back on (6,6) and the menu button is on. The event interpreter only knows codes up to EV_WAIT (7). Everything else goes to GameEvent, so the script has no way to lift the cover that a battle launched from a script leaves on screen. The fix is a new EV_FADE_OUT command that reads its seconds with GetReadEventFloatShort(2) and calls FadeOut. I'm adding it to the interpreter rather than routing it through a game code in GameEvent, because fading is generic event flow like EV_WAIT. The boss script data probably still needs this command plus the progress update; I should check that.

The test should then check three things. The alpha on System/Canvas_Fade is back to 0. Dt.GetChapterProgress(1) reads 100. Dragging the pad down actually moves the player from (6,6) to (6,7), which proves input isn't blocked by the leftover cover.